With the app now drawing edge to edge, screens that use the keyboard padding listener end up with content under the on-screen keyboard or the system bars, and the app bar runs under the status bar. Text fields should stay visible above the keyboard, and the toolbar should sit below the status bar.

KeyboardPaddingListener is declared as an IOnApplyWindowInsetsListener and already finds the AppBarLayout that holds the toolbar, but it does nothing with the insets. Since the activities call EdgeToEdge.Enable, the window no longer pads for the system bars, so I have to apply the insets myself. I convert the platform WindowInsets with WindowInsetsCompat.ToWindowInsetsCompat. For the bars I use the same type mask WindowInsetsListener uses, so both listeners treat the bars alike. I also read the IME insets.

The view gets left and right padding from the bars, and its bottom padding is the larger of the IME bottom and the bars' bottom. That way the navigation bar is still cleared when the keyboard is hidden, and the space is not counted twice when it is shown. The view's top padding stays as it is, because the app bar takes the status-bar inset as its own top padding and keeps its other sides. When there is no toolbar, appBarLayout is null and only the view is padded. I return the insets unconsumed so children still get them. A test should check the bottom padding with and without the keyboard, and the app bar's top padding.